When an online match is won against a player who has no stored points on the game server, the win never reaches the server. The winner's score is left as it was. New or unscored opponents are common, so wins against them should count like any other. There should also be a test in the online match tests. It should play a match against a peer that has no record on a real server, and check that the winner's score arrives there.

UpdateResult fills its ratings and scores slots with -1 to mean "no answer yet". It waits until no slot holds -1 and then calls ExecuteUpdate. The server, though, answers -1 for an account with no stored points. When the opponent has never scored, that real answer looks the same as "still waiting", so the check returns early every time and the update never goes out. The fix is a separate sentinel that the server can never send. I'll use int.MinValue, named Unanswered, with a short comment saying why -1 is not enough. Both waiting loops have to compare against it, and the reset loop has to fill the slots with it. I'd rather not change what the server returns or special-case -1 after the fact, because -1 is a valid answer and the code should take it as one.

For the test, OnlineMatchTests needs to reach a real server. Menu and MatchWithPeer get an optional serverUrl that falls back to the closed port, so the existing tests stay as they are. The new test starts a GameServerProcess and plays against "player9", whom the server has never seen. It sets ChampionPlayerLifeCouts[1] to 0 so this side wins, then runs until player1's points show a score of 10. Reading those points reuses BotMatchTests.Points, which has to become internal.